When I drag the screenshot selection toward an edge of the capture area, it does not stop cleanly at the border. It keeps the old position when deciding whether it has hit an edge. A fast drag can therefore carry the selection partly or fully outside the area in one step, and it only snaps back on a later move. The selection should pin flush to the left, top, right or bottom border on the same move that would push it past. It should never leave the capturable region, because a selection outside the area produces a wrong or invalid capture.

The move handler computes leftIsPast, topIsPast, rightIsPast and bottomIsPast from oldLeft and oldTop alone: for example `oldLeft <= 5 && HorizontalChange < 0`. The clamping block that follows also checks `oldLeft <= 0` and `oldLeft + m_shotRectangle.Width >= CommonVariable.s_areaWidth`. So the code only reacts once the selection has already reached an edge. If the selection sits at x = 40 and the drag delta is −100, none of the flags fire. newLeft becomes −60 and rect.X follows it, leaving the rectangle off-screen until the next event.

The cause is that both the detection and the pinning look at where the selection was, not where it is going. I want both to use the resulting position. The flags should add HorizontalChange or VerticalChange to the old coordinate before comparing against 5, s_areaWidth or s_areaHeight. The pin conditions inside the block should test newLeft and newTop, which are already computed as old plus delta. I could drop the flags and clamp newLeft/newTop unconditionally. But keeping the existing structure, the 5-unit early margin and the direction guards keeps the change small and leaves inward movement untouched.

Edge cases matter here. The comment says a position between 0 and 5 still moves by the delta. With the new checks, a move that lands between 0 and 5 trips leftIsPast, but since newLeft > 0 it is not pinned. It keeps the raw delta, which matches that comment's intent. A diagonal move can trip one axis flag while the other axis is well inside the area. Because the inner checks now use new positions, the untouched axis only pins if it really crosses its own border. Selections larger than the area are not something I'm changing. The surrounding comments need rewording so they describe the new-position logic.

A test should drag from well inside the area with a delta larger than the distance to each edge, in all four directions. After a single move, rect.X/newLeft should equal 0 or s_areaWidth − width, and likewise for Y. Moves that land between 0 and 5 should keep the exact delta. Inward moves starting at an edge should not be clamped.